When restaurant campaigns are loaded from saved settings, their active days come back wrong. The saved day list gets merged into the default Monday–Friday days instead of replacing them. A campaign saved with, say, only weekends ends up active on weekdays too. Loaded campaigns should have exactly the days that were saved.

The loader reads the raw string from RestaurantSettingsStore.Load(Key) and passes it to JsonConvert.DeserializeObject<List<RestCampaign>>. Json.NET's default ObjectCreationHandling is Auto. With Auto it reuses a collection the constructor already filled and adds the deserialized items to it. RestCampaign probably seeds its day list with Monday through Friday as a default. The saved days are then appended on top of that default, so the result holds duplicates and days the user never picked.

Removing the default from RestCampaign would also change how new campaigns behave in the UI, which is probably why the default is there. The narrower fix is to pass JsonSerializerSettings with ObjectCreationHandling.Replace at this load site, so Json.NET creates fresh collections on load. The side effect is that every collection property gets replaced, not just the day list. That looks fine, because the JSON is the whole saved state. I still need to check other places that deserialize RestCampaign, and any other settings type that seeds collections in its constructor, for the same bug. A test should save a campaign with weekend-only days, reload it, and assert the list contains exactly those days, with no duplicates. It should also check that a campaign saved with an empty day list loads as empty.